The service order work needs more contact-related lookups than the Contact library has today. There is nothing to list an owner's web shops, and nothing to fetch a branch's default catalog. That catalog should come back as int.MinValue when the branch has none, so the order code can offer and price items for a branch.

The Contact library currently holds dials such as the vehicle model dial, whose entry builds a null item from a resource name. It has no dial for the owner's web shops, identified by their code, which is the shop's domain. It also has no way to read a branch's default catalog. The new service-order code probably needs both, for example when it picks a sortiment or prices lines for a branch.

I am adding two thin dials on the same Dial base. One is a web shop dial with its own sealed entry type. It carries no extra fields beyond the base DialEntry for now. The other is a branch info dial with a static async lookup. It runs one query against ContactBranchInfo through Db.FirstAsync as int?. A missing row or a NULL column maps to int.MinValue, which matches the sentinel this codebase uses. That needs the Tasks and Data usings. A test should check both the NULL case and the missing-branch case.